The RS485 receive loop uses unclear local names: `received2` for the byte count of a single read, and `t` for a counter that holds loop passes, not milliseconds. Readers misread what the timeout compares against. Related misspellings (`FomrClose`, `ReloadPreviouseControl`) and an inverted flag name (`RequestSuccess`, which is set on failure) are scattered through the project. Rename these so each name says what it holds. Behavior stays unchanged.

Right now the serial receive loop, whenever `RS485Port.BytesToRead` is above zero, reads up to `buffer.Length` bytes into `buffer`. It caps the count at `Response.Length - 1 - received`, copies it into `Response`, and marks the reply complete once `received >= Response.Length - 1`. Every pass sleeps 1 ms and increments `t`, and `t >= RecResponseTimeout` throws `TimeoutException`. The logic is fine. The names are the problem. `received2` sounds like a second running total, but it is only the size of one chunk. `t` reads like elapsed time, and the comment has to explain that it counts passes. I'm renaming them to `receivedChunk` and `passes`, which drops the need for the reader to reconcile the name with the comment. I'm keeping the counter as a pass count and not switching to a stopwatch. That would change timeout behavior, and this is meant to be a rename only.

The TCP receive path uses the same `received2` pattern, so it gets `receivedChunk` too, keeping the two loops parallel. Elsewhere I'm fixing `FomrClose` to `FormClose`, which means touching both the register control's property and the form that sets it on close. `ReloadPreviouseControl` becomes `ReloadPreviousControl` at its definition, at both call sites in the error view, and in one comment. `RequestSuccess` becomes `RequestFailed`, because it is set to true in the "Failed" branch. A build catches any missed reference. Since nothing functional moves, existing tests should pass as-is.